In the chart info classes, members have misleading names. The `ap` member holding a location and size is called "color". In the legend info, the font-and-color `c` member is called "layout". Rename them so the names say what the data holds. Mislabeled accessors make the chart conversion code easy to misuse.

In this class, the `ap` field `_color` and its `GetColor`/`SetColor` accessors hold what the converter fills with a location and a size. It is position data, not a color. `GetColor` lazily creates a new `ap` when the field is null. The legend info class has the same `ap` member under the "color" name. Its `c` member, which the converter reads for font (`j()`) and text color (`ejk()`), is called `_layout`. So "layout" in one place means text styling, while the real layout lives under "color". The fix is a pure rename, with no change in behavior.

This class gets `_layout`/`GetLayout`/`SetLayout` for the `ap`, and the lazy creation stays. In the legend class, `c` becomes `_text`/`GetText`/`SetText` and `ap` becomes `_layout`. The two renames have to land together, or `GetLayout` would briefly mean two things. The legend's `GetLayout` keeps its plain return without lazy creation. Callers in `ChartXmlConverter` need updating, and other callers of this class's `GetColor` probably do too. A test should check that legend font and position still round-trip unchanged.